The static field that CloseFile and InitFileBuffer write into the file buffer's conversion-state slot at offset +76 has the unclear name `azd`. Anyone reading those routines cannot tell what value goes there. It should have a name that says it is the initial conversion state, so the buffer setup reads plainly.

Both buffer routines end the same way. They set the file pointer at +84, write the static `azd` into the int at +76, and null the pointer at +68. The field's doc comment already says `azd` is the initial conversion state, which is zero. The name tells none of that at the write sites, so a reader has to go and find the declaration. I'm renaming the field to InitialConversionState instead of adding a comment at each store. The name then travels with every use, and the existing summary stays accurate. I'm not replacing it with a literal zero. The field is a separate static slot, and other code may read it or depend on it as a location.

Both assignments in this file must switch to the new name, and so must the declaration. I also need to search the project for any other reads of `azd`. Some nearby opaque names are getting the same treatment: `fab`, `faa`, `cqi` and `gce`. `gce` is the `srand` import, so its new name has to keep its EntryPoint unchanged. Behaviour should not change. A build check plus a quick test that a freshly initialised buffer still holds zero at +76 is enough.